Several test classes repeat the same boilerplate to run a test under the en-GB (day-before-month) culture and then restore the original culture. The copies could drift, and a missed restore would leak the culture into later tests. The wanted outcome is one shared way to run a block under the day-first culture, which these tests then use.

Right now ReadsTimesUnderDayFirstCulture saves Thread.CurrentThread.CurrentCulture, sets it to a new en-GB CultureInfo, runs its assertions on the parsed ExchgTime values, and restores the culture in a finally block. The same pattern sits in TacticByDayUnderDayFirstCulture and TaskDayUnderDayFirstCulture. Three hand-copied try/finally blocks invite mistakes, and each file needs System.Globalization and System.Threading only for this.

I'll put a static helper, UnderDayFirstCulture(Action), on TestDb, since every test class already depends on it. The helper keeps the same save, set, try and restore-in-finally steps, so a failing assertion still restores the culture. Each test body then becomes a lambda, and the two usings go away from the test files. I considered an xUnit attribute or fixture, but that would be heavier than these three call sites need. Only the wrapper changes; the dates asserted in each test stay exactly as they are.